When the electric-field results are rebuilt in this post-processing step, the objects it creates are not set up the way the rest of the calculation sets them up. Each line point's frequency-to-time object gets the wave type and an omega value instead of the project frequency and the EF line time. Its line parameters go through a different routine than the one that derives point distances from X, Y and Z. The AC field container is also finalised differently. Rebuilt results should match those from the normal calculation and reload paths, so time-domain conversions and distances agree.

Right now this routine does two things. It fills the AC electric-field component lists and then calls `FD_AC_EF.Normal()` on the full FieldX, FieldY and FieldZ data before registering the result. For each row of stored values it also builds an `FD_LC_EF` through `Init(xc.WaveType, xc.Omega, cols - 2)`, copies the scaled complex values and coordinates into it, and finishes with `SetLineParameters(ctTms, EnumCSVResults.Electric_Field_3D)`. The other places that build these line objects call `O(currProject.VN, currProject.ow, cols - 2)` and then `GetDistanceFromXYZ(ppvLc, ...)`. The MF and TSV counterparts follow the same pattern with their own time value (`ov`, or 0.0 for TSV). So this file is probably the odd one out, and any result it rebuilds is likely configured from different inputs than a freshly computed one.

I'll align it with the established pattern and leave the data flow alone. Both branches will use `O(xc.VN, xc.ow, cols - 2)`, and both will finish with `GetDistanceFromXYZ(ctTms, EnumCSVResults.Electric_Field_3D)`. The container finalisation becomes `FN()`, and it stays after all components are filled. The `cols - 2` count, the per-point `YB.kse(xc)` lookup, the scaling by `xc.IN` and the 3D result type all stay unchanged. I'm not adding a separate code path for this file. Keeping one way to set up `FD_LC_EF` across the project is the point, and a local variant would drift again. I still need to confirm what `FN()` does compared with the old call. I'm assuming it covers the normalisation the comment describes.

The two branches, first row and later rows, duplicate the set-up, so both need the same edit or the first point will differ from the rest. An empty value list still needs a look, because the `cols - 2` argument assumes at least two points. A useful test would rebuild EF line results here and compare them with the same results from the main EF line calculation: matching frequency and time inputs, identical per-point distances, and an equal normalised AC field.